The constructor of the setup wizard form in the installer is harder to read than it should be. Several controls are created under one local name and then copied into a second local that holds the same object (the header panel, the logo picture box, the header label, the path and server labels). The window title also goes through a throwaway variable. A reader has to keep checking whether two names point to the same control. The constructor should read straightforwardly, with each control referred to by one name, while the wizard keeps exactly the same look and behaviour.

Right now the SetupForm constructor builds its controls and then copies them into extra locals. The panel `header` is also held as `pnlLogo`, `picLogo` as `picLogoObj`, `lblHeader` as `lblHeaderObj`, `lblPath` as `lblPathObj`, and `lblServer` as `lblServerObj`. Each copy is a plain reference assignment, so both names point to the same instance. The later calls go through the copy: setting `Image` from the manifest stream, `Controls.Add` on the panel, `this.Controls.Add`. The title works the same way, stored in `title` and then given to `this.Text`. None of these copies is changed or used in a way that needs a separate name, so they are just noise. They also make the header comment harder to check, because that comment talks about "the header panel" while the code adds `pnlLogo`.

The fix is to drop every alias and use the original name at each place it was used. I could rename the originals to the alias names instead, but the original names (`header`, `picLogo`, `lblHeader`, `lblPath`, `lblServer`) are the ones the comments and the nearby code already match. Keeping them is the smaller and clearer change. Other helpers for creating labels could come later, but that would change more structure than this cleanup needs.

Order matters here, so I have to keep it the same. The comment says the header panel is added to the form only after its children, and that its dock and height decide where the fields start (y = 114). So `header.Controls.Add(picLogo)` and `header.Controls.Add(lblHeader)` must still come before `this.Controls.Add(header)`. The `y += 22` step between creating a label and adding it stays where it is. Adding a label after moving `y` does not matter, because its Location was already set. The try/catch around loading the logo stays as it is, including the null check on the stream and the empty catch. The only change is that the Image goes straight onto `picLogo`. The title text goes straight into `this.Text`. Since the aliases were local, nothing outside the constructor should depend on them, though I'll still search the file for any leftover use of the old names.

Behaviour should not change, so a test should check what the user sees. The form title should equal the same string. The header panel should hold the picture box and the header label in the same order. The path and server labels should keep their locations and sizes. The text boxes should still show the default install path and the server URL "http://192.168.99.222:4000". A build with no unused-variable warnings is a quick check too.